The camera driver has several spots with redundant conversions: casts to types the values already have, an explicit box to object where the assignment boxes anyway, and a ToString call on something that is already a string. They add noise, draw compiler or analyzer warnings for unnecessary casts, and hide where conversions actually matter. I want these cleaned up with no change in behaviour: the image array, the exposure start time string, gain scaling, start-value setup and download wait times must all come out exactly as they do now.

In the image-array getter, each pixel is assigned into cameraImageArrayVariant with an explicit (object) cast. Storing a value into an object array boxes it implicitly, so the cast does nothing. LastExposureStartTime builds exposureStartString with ToString and an invariant format, then calls ToString again on that string before logging it. In the exposure path, binx is cast to int when passed to ChangeStartValue and in the three DownloadSpeed branches that divide 12000, 4000 and 20000 by it. CameraParas.camCurGain is cast to int before being multiplied by 63 and divided by 100. All of these are probably no-ops because binx and camCurGain are most likely already int, so I want to confirm their declared types before touching them.

The tempting broader move, such as reworking the gain scaling or the download-time table, is out of scope. The aim is only to drop conversions that change nothing. The casts to keep are any that narrow or change meaning. On camCurGain the cast applies to the operand and not to the product, so removing it leaves integer division intact: 50 still gives 31, matching the comment. If camCurGain turns out to be a smaller integral type, C# promotes it to int anyway, so the result is the same. If binx were wider than int, dropping the cast would stop compilation at the ChangeStartValue call, so the build itself checks that assumption.

A test should check that gain 50 still maps to 31, that the wait for each DownloadSpeed value and binning is unchanged (for example 12000 / 2 = 6000 ms), that LastExposureStartTime returns and logs the same formatted string, and that the variant array holds the same boxed pixel values as cameraImageArray.